The save tests have no coverage for linearized output. A linearized save with object streams should produce a file that reads back cleanly, without repair, and with page content intact. Asking for both linearization and incremental saving should be refused, because an appended update cannot keep a file linearized.

The save tests already cover other options, such as the check that a cross-reference table cannot describe object streams. Nothing yet checks the combination of Linearize with ObjectStreams set to PdfObjectStreamMode.Generate. Linearization rewrites the file layout, and object streams add compressed objects, so this pairing is the easiest place for offsets or hint data to go wrong without anyone noticing. I want a test that saves SamplePdf.OnePage with both options, opens the bytes again, and asserts two things: WasRepaired is false, and the decoded first-page contents are exactly the known "BT /F1 12 Tf 72 720 Td (Hello) Tj ET" stream.

The same test should also pin down the rule that Linearize together with Incremental throws NotSupportedException. An incremental update appends to the existing bytes, so the result cannot be linearized. Failing loudly is better than quietly dropping one of the two options. I am only adding a test here. I expect the save code to already behave this way, but I still need to run the test to confirm it.